The docking-position lookup in the robot model of the status monitor does not compile because it calls `IParameterContainer.TryGetValue` with `ref`, while the method expects an `out` parameter. The code should build again, and the left-head/right-head fallback logic should keep working as it does today.

The method fetches the slot machine object for the head fragment, casts it to `IParameterContainer`, and reads "DockingPositionLeftHead". If that read fails it returns `ret`. If the value equals `ret`, meaning the left head is empty, it reads "DockingPositionRightHead" instead, again returning `ret` on failure. Both calls pass `dockingPosition` by `ref`, but `TryGetValue` probably declares its value parameter as `out`, which is why the build breaks. Switching both call sites to `out` matches the signature. I prefer that over changing the interface to `ref`, because other callers and implementers probably depend on the `out` form.

With `out`, the callee must assign `dockingPosition` before returning, so any value set earlier is overwritten on every path. That is fine, because both failure paths return immediately and the comparison against `ret` runs only after a successful read. The other changed files still need a look for similar `ref` call sites. A test should cover three cases: the left-head value is used when it is present, the right head is used when the left equals `ret`, and `ret` is returned when either key is missing.